Research is now paid for with research points that a school earns from paper, not with gold. The power tests still grant gold and call the bare research click, so their research is not paid for. They need to learn research the way the rest of the suite now does.

In the power tests, the steam-booster test adds 10 gold to the shared inventory before learning its research chain. That gold was the research fee, and it no longer pays for anything. The steam train engine test calls ResearchTests.ClickResearch for ResearchRailwayWooden directly. That call gets no points at all, so the purchase would probably fail, and it also leaves the research panel open. ResearchTests.Learn now handles both problems. It first adds each research's dynamic cost to the shared inventory, then clicks the research, then hides the panel.

So I drop the gold grant and route both tests through Learn. I do not hand out research points inside each test. Keeping the cost in one helper means these tests won't break again when prices change. The later planks, and the assertions about the engine's locked availability, stay as they are. The test should still show the engine locked by requirements once the wooden railway research is done.